Highlighting a verse can produce a duplicate highlight. The stored highlights load in the background without being awaited, so a highlight made right after construction may not see them yet. Later calls can also miss a highlight that was just added. The duplicate check should always see the current list.

Right now the constructor calls DataBind, an async void method, and nobody waits on it. HighLightList stays unset until GetHighlights returns, so a HighLight call made soon after construction checks a list that is null or stale, and can add a highlight that already exists. The same thing happens after AddHighlight: LoadHighLighted is also async void and fire-and-forget, so the next call may run before the list refreshes. I'll make both methods return Task. I'll await LoadHighLighted inside the highlight callback. In the constructor I'll block on Task.Run(DataBind).Wait(). Running it on a worker thread, rather than calling Wait on the task directly, keeps a captured UI context from deadlocking the continuation.

The view models that load highlights follow this same pattern and probably need the same treatment so their duplicate checks behave the same way. A test should construct the class, highlight a verse that is already stored, and assert that no second row is added. It should also highlight the same new verse twice in a row and assert that only one row is added.